In Police mode, once every traffic car is already out on the road, asking the car pool for another car breaks instead of returning nothing. The chase should carry on without errors, and the HUD should keep updating, just as other modes do.

Right now Spawn only checks for an empty deactivedCars list in the else branch, so only non-Police modes get the null return. In Police mode it goes straight into the police-density logic. That logic picks an inactive police car every Nth spawn and otherwise draws from deactivedCars. With the list empty, the draw probably fails on the index, or c is left null. If c is left null, the unconditional c.gameObject.SetActive(true) after the branches faults.

I want the empty-pool guard at the very top of Spawn, before the mode split, so every mode returns null the same way. Adding a second copy inside the Police branch would also work, but it would duplicate the check. The comment should now say that callers must handle null in every mode, and whether existing callers do still needs a look. A test should start a police chase, drain the pool by calling Spawn until it returns null, keep running, and then assert that no engine errors were logged and that the HUD distance text still matches the bike's distance.